The J11 scenario has no tests in the character move/talk job suite. In J11, characters spawn along a stream and pointer input moves them from one group to another. Without tests, changes to stream spawning, stream direction change, or lane migration could break these behaviours unnoticed.

Two things need to be pinned down. First, spawners placed along a stream put walk-run characters at the right spots, facing the stream's direction, and pressing one moves it to the other group. Second, between two lanes, a slow press or a swipe toward the other lane migrates the character, and a swipe away from that lane does not.

The suite already exercises earlier job scenarios through `CharacterHarness` and `FrameLoop`. Each test builds scene objects, runs frames, then asserts on group membership and state. The most recent test ends with a clap-timing check and a `States()` string. Nothing yet drives `SpawnCharacterOnStream`, `Input_StreamChangeDir` or `Input_StreamMigrate`, so I want two end-to-end tests written in the same style rather than unit tests of the individual components. That keeps the whole path covered: spawning, the animation FSM, group items and pointer handling.

The first test builds a stream as a `Direction2D` pointing up. It has a `FloatRangeComponent` of -4 to 4 and a `ForceBufferForce_Stream` with a normal force range of 0 to 0.5. Two spawners sit at normalized positions 0 and 1. Each has a count of 1, targets the source group, uses the manager's walk-run instantiator and has the WalkRun representation type. After one frame I expect two characters in the source group. The higher one should be at y = 4, the top of the range, and its x should stay within ±0.5, which matches the normal force range. Both characters should be in `CharacterStateWalkRun` with a look angle of 90°, which matches the upward stream. This checks that the normalized position maps onto the range ends and that spawned characters adopt the stream direction.

For the change-direction scheme, I let things settle for 10 frames. Then I press half a unit above the top character for three frames and release. The press is offset on purpose, so the test relies on the hit test tolerating a nearby press, not an exact one. The top character should end up alone in the destination group, with its `groupItem.groupObject` pointing to the destination. The source group should keep one character. The scheme's `IntValue` should read 1, which is probably a counter of moves. I check membership on both sides and the item's back-reference, because a one-sided update is the likely failure.

The second test is a theory about intent. There are two lanes, y = -2 and y = 2. The character sits at (0, -1), nearer its own lane. `swipeInputSpeed` is 10. The pointer first rests unpressed where the swipe will start. It then makes five pressed samples centred on y = -0.5, stepping by `swipePerFrame`, and releases.

With a step of 0, the pointer does not move, so this is a slow press just above the character, and the character should migrate. With a step of 0.5, it is an upward swipe toward the upper lane and should migrate. With a step of -0.5, the swipe starts above and moves downward toward the character's own lane, and it should not migrate. That last case matters most. The press position alone still points upward, so the test shows that swipe direction, not where the press lands, decides the outcome.

The five pressed samples come from consecutive `Pointer` calls with no explicit frame advance between them. I still need to confirm that the harness's `Pointer` steps a frame per call; otherwise the swipe speed the scheme sees will differ from what I intend. No production code should need to change for these tests alone. If an assertion fails, the fix belongs in the component involved, not in loosening the expectation.